The pause menu's player list has no end-to-end coverage. Nothing confirms that opening the menu with Escape in a hosted session with a second client lists everyone in the room by name and marks exactly one row as the local player. Nothing confirms that a remote player's row starts at the default voice volume of 0.75, or that moving its slider changes that player's stored volume multiplier and the volume parameter on their voice speaker. Players depend on this to turn down loud teammates, and it should not break silently.

The test file already boots the game scene and drives the HUD through helpers. GameScene.Boot and RunUntil advance the engine until a condition holds, EngineLoop.RunFrame steps a single frame, Find and Hud look up UI objects, and the existing tests check things like the ritual panel. None of them involve a second networked participant. The player list only means something with at least two players, so the test has to bring a real client into the session. Mocking the player registry would skip the networking path that fills the list, so I won't do that.

My plan is to host through BralezoLifeCycleManager.HostGame, passing a failure callback that throws so a broken host fails the test loudly. Then I instantiate a second NetworkRunner from the "NetworkRunner" resource and start it in client mode against GameManager.Runner.SessionInfo.Name, and wait until GameManager.Players.PlayerCount reaches 2. The remote actor is whichever player is not GameManager.LocalPlayer. After pressing Escape and running one frame, I collect the PlayerListElement components under the HUD root.

The assertions need to pin several things down. The row names, read from each row's "Name" text, must equal the players' PlayerName values in the same order as GameManager.Players.Players. That assumes the list is built in registry order, which I should confirm in the list code. The IsLocalPlayer flags, once sorted, must be exactly one false and one true, so a list that shows the local player twice or not at all fails. The remote row's VolumeSlider must start at 0.75. After I set it to 0.3, GlobalGameSettings.GetVolumeMultiplier for the remote player's InputAuthority must return 0.3, and the FmodVoiceSpeaker's EventInstance must report "Voice_Volume" as 0.3. Checking both the stored setting and the FMOD parameter catches a slider that updates one and not the other.

Setting the slider value in code should fire onValueChanged synchronously, so I don't step a frame before asserting. Exact float equality should hold for 0.3 as long as nothing scales the value along the way, but it's worth a look. The test needs new usings for the voice chat, character controller, player list and settings menu namespaces, plus Fusion. Only this file changes.